In the discovery loop that turns each listed service into an MDNSServiceItem, the local variable is named just `x`. That makes the address-collection and keyed-insert logic harder to read and review. Give it a descriptive name, with no change in behavior.

For each entry in the list, the loop builds an MDNSServiceItem from the full name, host name, port and txtRecord. It adds a location for every parsed IP. If the item ends up with no addresses, it logs an info message and skips it. Otherwise it stores the item in `_list` under the full name, so a later duplicate replaces an earlier one. The only problem is readability: `x` tells nothing about what it holds, next to `itm` and `ip`. I'll rename it to `serviceItem` at its declaration and at all three uses: the AddOrUpdateAddress call, the Addresses.Count check, and the dictionary assignment.

This is a local rename, so nothing outside the loop needs to change. The existing comments about IPAddress.Parse throwing and duplicate replacement stay as they are. No new test is really needed. Existing behavior should stay the same: entries with no addresses are skipped, duplicates overwrite, and a malformed IP still ends the tick.